The service tests cover hosting and endpoint setup, but nothing checks how WS-Security UsernameTokens are handled. Some SOAP clients send a PasswordDigest token (a hash over nonce, creation time and password) instead of a plain-text password, and the service's custom credentials are meant to handle both kinds. Without a test, a regression in reading, checking or authorising digest tokens, or in sending plain-text tokens to the existing username/password validator, would go unnoticed. I want a unit test that exercises both token kinds end to end through the credentials' token manager.

The test class already covers service host behaviour, such as how many endpoints end up on a host depending on a force flag. It does not cover the message security side at all. The interface assembly Telvovio.General.WcfInterface has a set of credential types, GPasswordDigestCredentials, GPasswordDigestToken, GPasswordDigestAuthorizationPolicy and GUserNamePasswordValidator, which the service probably uses to accept both digest and plain-text UsernameTokens. Those types are the subject of this test. I plan to drive them through the public WCF extension points, not through their internals.

The gap is that digest handling has several steps that can each fail on its own. The serializer must recognise the PasswordDigest password type and produce the digest token instead of the stock UserNameSecurityToken. The token must recompute the SHA-1 over nonce bytes, Created and password and compare it. The authenticator must turn an accepted token into an authorization policy that carries the user name as a claim. Plain-text tokens must still arrive as ordinary UserNameSecurityToken instances so the configured validator sees them. One test that walks through all four steps pins the contract down.

I will start from the credentials object and call CreateSecurityTokenManager. From the manager I get the serializer for MessageSecurityVersion.Default.SecurityTokenVersion, and the authenticator for a RecipientServiceModelSecurityTokenRequirement whose TokenType is GPasswordDigestToken.TokenType. Going through the manager means the wiring is tested too, not just the token class. I will build the token XML by hand with the OASIS wsse and wsu namespaces and the username-token-profile type URIs. That keeps the input close to what a real client sends, without starting a channel or host. I will compute the digest in the test the same way a client does: SHA-1 over the decoded nonce followed by the UTF-8 bytes of Created plus the password, then base64.

On the digest path the test asserts that the serializer returns a GPasswordDigestToken. The token must accept the correct password and reject one that differs by a trailing character, so a mistake in byte ordering or encoding shows up. ValidateToken should return exactly one policy of the expected type. Feeding that policy into AuthorizationContext.CreateDefaultAuthorizationContext should yield exactly one Name claim with PossessProperty rights whose resource is the user name. I use Single so that duplicated claims or policies also fail the test.

On the plain path the same serializer, given a PasswordText token, must return a UserNameSecurityToken with the user name and password intact. The test then checks that credentials.UserNameAuthentication.CustomUserNamePasswordValidator is a GUserNamePasswordValidator and calls Validate with the demo user name and password. This relies on those values being acceptable to the validator as configured in a test context, which I still need to confirm by looking at the validator. If it depends on external data, the last assertion may need to narrow to the type check.

Edge cases worth keeping in view: the Created value is the current UTC time, so any freshness window in the token passes. The nonce is a fresh GUID each run, so there is no collision with nonce tracking, if any exists. The test needs the new usings for System.IdentityModel claims, policy, selectors and tokens, plus System.Security.Cryptography, System.ServiceModel.Security, its Tokens namespace and the interface namespace. No production code changes with this. If any assertion fails, the fix belongs in the credential types, not in the test.